The scene table that can be launched by name has no entries for the radial distortion screen effects: expansion, reduction and the mesh ring. That means they cannot be opened and checked the way other demos like TestCube can. Each should be launchable by its class name and set up the way the editor would set it up.

The Scenes table maps a name to a lambda that builds the scene. TestCube is one object with its components. TestFontSprite runs an entry point through EngineLoop.RunCode. No entry covers the radial distortion effects, so I add three and key each by its class name. Expansion and Reduction are image effects that live on a camera, so each gets a GameObject named "Camera" carrying Camera plus the effect. For Reduction I also call Reset() on the component, which copies what the editor does when it adds the component, so its defaults match. Expansion gets no Reset call here. Whether it needs one, and whether that Reset returns something the lambda can use, still needs a look.

The mesh ring works another way. It draws for the main camera, and that camera holds PostEffectMngr. So I make a camera with PostEffectMngr, tag it "MainCamera" so the lookup finds it, and make a separate RadialDistortion_Mesh object. I should check that RadialDistortion_Mesh finds the manager through the main camera. I should also check the tag is set before anything reads it. A test should load each of the three names and confirm the effect renders without a missing-camera or missing-manager error.